The sub-booking search can show another company's bookings. If the search condition joins terms with "or", such as BSNO='A' or BSNO='B', the booking list returns matches from any company, not only the user's own company or bookings where it acts as agent. The same free-text condition feeds the detail, container, fee, arrival notice, arrival yard, container status, company fee and audit lookups, so they probably have the same gap. A search should only ever narrow the user's own company-scoped results, whatever the condition says.

Every read action in this controller takes a `condition` string from the request and passes it straight to a `MsOpSubSeaOrderDAL` method: `GetDataList`, `GetDataListStr`, `GetData`, `GetBodyList`, `GetFeeList`, `GetArrivalData`, `GetArrivalDataStr`, `GetArrivalFeeList`, `GetArrivalYardList`, `GetCtnStatusList`, `GetCompanyFeeList` and `GetAuditDataList`. Several of them also pass the session's USERID, SHOWNAME and COMPANYID, so the DAL builds the company and permission filter itself and appends the caller's condition to it.

The reported behaviour shows the condition is joined to that filter as raw text. If the DAL builds something like "company filter and " plus the condition, then a condition of the form X or Y binds as (filter and X) or Y. The second term escapes the company restriction, and a booking belonging to a completely different company comes back. Nothing validates or groups the condition before it reaches the DAL, and the controller is where that string first enters the system.

I could change each DAL method to wrap the condition when it builds its WHERE clause. But the DAL has many query builders, and other callers may depend on its current shape. Fixing it piecemeal there risks missing one. I would rather put one normalising step at the controller boundary: `SqlCondition.Checked(condition)`, applied to every place a request condition is passed on. It should return the condition as a single self-contained term, probably parenthesised and rejecting input whose brackets don't balance, so that whatever the DAL prefixes with "and" actually constrains the whole expression. I keep the call sites exactly as they are otherwise. `start`/`limit` paging, `sort`, `billtype`, `ortype`, `agentfee` and the session values pass through unchanged. `GetDataListStr` still passes null for sort, and `GetArrivalData` in the single-record lookup still passes null.

Edge cases come next. An empty or null condition has to keep working, because some screens probably load lists with no filter. The helper should hand back something the DAL already accepts in that case, and I need to check how each DAL method treats an empty string. A condition that tries to close the wrapping bracket early, for example one containing an unmatched ")", must not be able to break out of the group. That is the real reason to check balance rather than just adding brackets. Ordinary conditions the front end sends, with quotes, LIKE and "and" chains, must produce the same results as before.

Other controllers that take a free-text `condition` and hand it to a DAL probably have the same shape and should get the same treatment. I still need to look at them; this pass covers this controller. `sort` is also concatenated somewhere, but this change does not address it.

The test should reproduce the exact leak. Save two sub-bookings through the "Save" action under the current user. Then move one of them to a different COMPANYID and clear its AGENTID, so it belongs neither to the user's company nor to it as agent. Call `GetDataList` with a condition that names both by BSNO and joins them with "or". The response must contain the user's own booking and must not contain the other one. That proves the "or" no longer widens the result past the company scope while a legitimate match still comes through.